Several tests each build, by hand, the same escaped saves string: stages 1001–1004 and 2001 completed with some star count, and 2002 open. The copies differ slightly in quoting and are hard to read. I want one shared way to produce these saves so the tests stay consistent and readable.

In this test, `TheResultShowsTheShareOptionsOnlyWhenTheInternetCheckIsAnswered`, the saves are a hand-escaped JSON string nested inside the prefs. It marks 1001, 1002, 1003, 1004 and 2001 completed and opened with BestStars 3, and 2002 opened only, so Continue loads 2002. The bonus, chapter-completion and credits tests build nearly the same string. Some write the triple backslashes directly. The credits test writes single quotes and then replaces them. The only real difference between the copies is the stars per stage.

I'll put a helper in `HostRun` that takes a function from stage id to stars. It builds the string once, in the single-quote-then-replace form, which is easier to read. That covers the per-id case as well, for example `id == 1004 ? 2 : 3`, which a single star count could not. Here I pass `id => 3`. The helper's output should match the old string, so no assertion in this test should need to change. Spacing between entries differs, but the JSON content does not.